Callers that read configuration or device text have no way to turn a string into a byte, a boolean or a float without risking an exception. They want null back when the text does not parse. Floats may be written with either ',' or '.' as the separator. Callers also want a plain negated form of the "is instance of" type check, so conditions read clearly.

The extensions class already has ParseEnum and IsInstanceOf. Nearby helpers include SafelyParseDecimalExtended, which I plan to reuse, and CommonObjects.StringExtensions.ToBooleanValueExtended, which returns a nullable bool. The throwing boolean parser in that class raises a FormatException when that result is null. Rather than reimplementing, I wrap what exists. The byte parser uses byte.TryParse with NumberStyles.Integer and the invariant culture, so out-of-range values, negatives and non-digits all give null. The bool wrapper hands its input straight to ToBooleanValueExtended. I describe it as accepting true/false, 1/0 and yes/no, but I still need to confirm that helper really takes all of those. The float wrapper goes through the decimal parser, so separator handling stays in one place, and then casts. That loses decimal precision and limits the range to decimal's, which is fine for this use. IsNotInstanceOf is simply the negation of IsInstanceOf, so a null value counts as "not an instance".

Tests should pin down the following: "255" gives 255, while "256", "-1" and "abc" give null. Both "1,5" and "1.5" give 1.5f, and garbage gives null. IsNotInstanceOf(null, …) is true.